The menu slide-back code in the levels and home menus tests a raw magic value, `InputState.primPress != -2`, to decide whether a press is held. That is hard to read and is repeated across menus. It should read as a plain "is the primary press active" check. The levels slide also has a dead speed assignment that should go.

In `UpdateSlide`, the slide only snaps back when `InputState.primPress != -2`. Judging by the comments in the sibling menus, -2 probably means a press is being held. I want that condition to read as intent. `InputState.PrimPressing` is the named property for it, and the other menus (`ShapesMenuInfo`, `ShapesMenuHome`, `LandsMenuHome`) get the same swap so the meaning stays consistent everywhere. I should confirm that `PrimPressing` is true exactly when `primPress == -2`. Otherwise the snap-back would start firing, or stop firing, while the user is dragging.

In the same method, `speed` is first set to 16 and then overwritten with `10f * Mathf.Abs(deltaX)`. The 16 is dead code, so I declare `speed` once with the distance-based value and shorten the comment. Behaviour should not change. The existing cap that stops `diff` from overshooting `deltaX` stays as it is. A test should hold a press and check the slide does not move. After release, it should check the slide converges to 0 without passing it, from both positive and negative offsets.